When the game is launched to continue with an external level, the mode selector is meant to show "external levels" and the custom level path. Today those settings do not reliably land on the selector window's controls. The selector should reflect the running game's state.

In this startup path, when the start-with file exists, the code reads the level, deletes the file and sets gamemode to "ExternalLevels". It then calls LDControls.ComboBoxSelect on gamemodeselbox and Controls.SetTextBoxText on customlevelpathbox. Those controls live in window 4, the mode selector, but nothing makes window 4 current first. With LitDev's multi-window handling, the active window is probably the main one at this point, so the calls probably act on the wrong window and the selector keeps its default state.

I plan to set LDWindows.CurrentID to 4 around the two control calls and restore it to 1 straight afterward. Restoring matters because loadcustomleveldata, drawlevel and startlevel come next and draw onto the main board. A test should start the game through this path, open "Modus..." and check that the combo box selects the external entry and that the path box holds the CustomLevels.lev path.